When a stage ends in failure and the caller passes text fields along with the result, the common-history record sent to the server should carry those strings in its string02 and string03 fields. Today nothing pins that down, and it probably goes wrong. Separately, two achievement ids, the 50-clear and 100-clear user achievements, need to keep reporting those names when they are turned into text, because their labels are what gets looked up. Both should be covered by the service tests so the reported history and achievement names stay correct.

The stage status test today plays a stage, finishes it with a success result and a row of integers, records an interruption, plays again, and then checks what reached the fake server. It picks out exactly one insertCommonHistory entry and one addStageHistoryPlay entry with resultType "1", and asserts a single play with resultType "3". The test never calls the Finish overload that takes strings, with a failure result, so nothing checks where those strings land in the request. I want a second finish, with Failure, "two", "three" and nulls for every other argument, followed by another Play. The history should then contain an insertCommonHistory whose string02 is "two" and whose string03 is "three". I read those keys with GetValueOrDefault, which needs System.Collections.Generic, so that a missing key fails the assertion and does not throw.

Adding that second finish means two common histories get sent. So the existing Single lookup on the path alone would break. I narrow it to the entry whose int03 is "1", the value the success assertions already expect there. The success-path checks, from type through int14 and int17 to int24, stay as they are. The extra Play after the failure finish also checks that playing on after a failure with mostly null arguments does not disturb things. I leave the assertion on a single resultType "3" play as it is, and the run should confirm it still holds.

The achievement enum is changing UserStageClear50 from 50 to 101 and UserStageClear100 from 100 to 102. I can't tell from here what else in that enum uses 50 or 100, so the reason for the move still needs a look. Either way, what matters for the test is that ToString on each member gives back its own name. The Google Play test should therefore assert that these two members still print as "UserStageClear50" and "UserStageClear100".